The scroller code has built up a lot of clutter that makes it hard to read and maintain. Arithmetic is full of casts that do nothing, such as casting an int to int or turning literal numbers into floats by hand. The paint routine keeps loop counters that are set and incremented but never read. One comment in the mouse-wheel handler gives the wrong wheelSpeed value for one-to-one scrolling. I want this cleaned up so the code says what it does and the comment is correct, with no change at all to how scrolling, tiling, opacity toggling or numpad jumps behave.

The mouse-wheel handler negates e.Delta, divides it by a conversion factor made from wheelSpeed, and then moves xTicker by the full delta or yTicker by a tenth of it. After that it clamps the delta and sets delta_speed to about delta divided by 3.5. The deltaTimer tick handler then runs delta_speed down toward zero one step per tick and adds it to the active ticker. Almost every one of these expressions is wrapped in casts: (int) on -e.Delta, (float) on both sides of each division, and (int) on delta_speed even though it is added to an int ticker. The same pattern shows up in the opacity toggle (opacity / 100), in the numpad jump (blockWidth or blockHeight over 10 times percentage), and in the Bitmap constructor, where blockHeight is cast to int. blockHeight is already used as an int in Rectangle arithmetic, so that cast does nothing.

The conversion comment says "wheelSpeed 100 => 1:1". But conv is wheelSpeed divided by 10, so conv is 1 when wheelSpeed is 10, not 100. Anyone tuning the wheel setting from that comment would be off by a factor of ten, so I correct it to 10.

In OnPaint, each of the four tiling loops, forward and backward for both directions, declares or resets an int i and increments it on every pass. Nothing reads it. The forward loops stop on right > 0 and bottom > 0, and the intersection test uses textRectangle and mainRectangle. Before deleting i, I check that the backward loops' own headers do not refer to it. If they don't, the declarations, the i = 0 resets and the i++ lines can all go.

I replace each cast pair with a float literal (10f, 3.5f, 100f) and drop the casts that are already identities. I keep the outer (int) casts that do real truncation, for example delta / conv assigned back to delta, delta / 10f added to yTicker, and the numpad results. That keeps the rounding behaviour exactly the same. An alternative would be to switch these computations to integer division. I reject it because it would change results: 125 / 10 * 3 gives 37 with float division but 36 in integer arithmetic. This change should only remove noise.

The edge cases are about type promotion. The rewrite is only equivalent if wheelSpeed, opacity, percentage and delta_speed are int, or at most float. I'm fairly confident of this, but I still need to confirm each declaration. If percentage or wheelSpeed were a double, dropping the float casts would move that arithmetic to double precision and could shift a truncated result by one. Operator order in the numpad line stays left to right: divide by 10f, then multiply by percentage, as before. Negative deltas still truncate toward zero through the same (int) casts, so the glide length does not change. No other file needs to change.

A test should pin the arithmetic down rather than the rendering. With wheelSpeed 10 and e.Delta 120, delta should be -120, yTicker should move by -12, and the starting momentum should match the old value for the same clamped delta. The numpad example from the comment, blockWidth 800 and key 3, should still give xTicker 240. The opacity toggle should still set Opacity to opacity / 100. For tiling, a paint with a block narrower than the window should still draw the same copies, which confirms that removing the unused counters changed nothing.